The upload task code in ElneTor is harder to read than it should be. Some variables are declared and then assigned straight away in a separate statement. One object is created and never used. Other names are misleading: the decoded task string is called "resourceList", and the deserialized task object has the opaque name "sers". The panel-layout code has similar clutter. I want these spots cleaned up so the names say what the data is and nothing dead is left, with no change in behaviour. That should make later work on the task-string and cookie handling less error-prone.

In the upload path, the instant-transfer section declares secTransferUrl as string.Empty and then overwrites it on the next line with panel.UcTaskInfo.FinishTransferAtOnce. The two statements can become one initializing declaration. Further down, the code Base64-decodes panel.UcTaskInfo.TaskString, turns the bytes into a UTF-8 string, and deserializes that string into a TaskStringEx. The comment already calls this data UTF-8 JSON, yet the variables are named resourceListBytes and resourceList, and the result is sers. I'll rename them to taskJsonBytes, taskJson and taskStringEx so the names match the comment and the type. The "TaskInfo info = new TaskInfo();" line creates an object that the lines around it never use, so I'll remove it. I'll probably check that no later code in the same block reads info, and also check that constructing TaskInfo has no side effect worth keeping.

I'm deliberately leaving the thrown message "序列化ResourceList信息出错" alone. Changing the message text could affect anyone matching on logs, and this pass is only a rename. The cookie header format, the HttpUtility.UrlEncode on PersonName, and the null check on Cookie all stay exactly as they are. Only the identifier used in them changes. The Base64, JSON and deserialize failures still throw into the outer catch, which pauses the task.

In the panel-layout code, nCount is just a second copy of panelLayout.Controls.Count, read right after nTotalCount, so both backward loops can start from nTotalCount instead. Nothing changes the control count between those two reads, so the loop bounds stay the same. I'll also fix the doubled word in the "更新UcTaskPanelpanel" summary. No test should notice any of this. The useful checks are that the project builds and that a task with a valid TaskString still gets the same CookieInfo string. A task with invalid Base64 should still end up paused.